Several engine rules misbehave in play. An attack marked as affecting both friends and enemies is refused against enemies and against friends alike, when it should reach either side. Loading a save that contains a dead unit, which is stored with no location (-1), fails instead of restoring that unit. An attacking unit loses only some of the effects that should break when it attacks, not all of them, and the concealment check looks at the wrong field. These rules should behave as designed so that games play and reload correctly.

The side check for attacks handles AffectFriends and AffectEnemies as if only one of them can be set. If AffectFriends is true and the victim belongs to another player, the attack is refused. If AffectEnemies is true and the victim is on the attacker's side, it is also refused. For an attack with both flags set, one of those two branches always fires, so the attack fails on everyone. The intent is clear. A friends-only attack skips enemies, and an enemies-only attack skips friends. So each rejection should only apply when the other flag is false. I am keeping the existing if/else structure and adding that extra condition rather than rewriting the whole check. The aura filter in the unit code has the same pattern with EmitsToFriends and EmitsToEnemies, and it needs the same fix so that a both-sides aura reaches an enemy who moves into it.

When a saved unit is loaded, the code looks up LocationBlockID and PrevLocationBlockID in Kache.Map.BlocksByBlockID without checking them first. A dead unit is saved with -1, and that lookup probably throws. I will map -1 to a null block and pass it on to CreateUnitAtPosition. I still need to check that CreateUnitAtPosition and the rest of the load path accept a null block for a dead unit. The unit constructor also needs to honour its alive argument. Today it always sets Alive to true, so a dead unit would come back alive.

RemoveBreakingEffects has two faults. First, the concealment test casts BonusBaneStat to int and compares that to zero. That measures the enum value, not the bonus, so it should read BonusBaneValue. Second, the count check, the removal and the return all sit inside the loop over EffectedByEffectID. As soon as one effect is marked, the function removes whatever has been collected so far and returns. Any later breaking effect survives. Moving the removal after the loop fixes this, and it also means the dictionary is never changed while it is being enumerated. The "Clo" logging and the true/false return values stay the same.

The tests should cover four things. First, a unit holding two effects that break on attack, such as Stun and a custom one with BreaksOnAttack, attacks and ends up with no effects left. Second, an attack flagged for both sides damages an enemy. Third, a both-sides aura is applied to an enemy that moves into its range. Fourth, a dead unit saved with location -1 loads and stays dead.